A channel overlay added in the video overlay editor is stored only with its kind, place and size. The user cannot label it or choose its text colour and font, and nothing of that kind survives reopening. Overlays should carry a label and text style that are saved with the channel and restored when the editor is reopened.

Today the channel item class holds just the overlay's kind, linked resource, position and size as fractions of the video. So the editor has nowhere to persist anything a user might set on an overlay's text. I want each overlay to be a counter-like box showing its linked resource's state, optionally under a label line. For that, the stored item needs a flag for whether the label is shown and the label text itself, where an empty label means the resource's name is shown. It also needs the text colour as an ARGB int, so alpha carries opacity, plus a font name and a size in points. Storing colour as an int keeps the item serializable without pulling drawing types into it.

The editor then has to build a counter for each overlay added to the scene. For loaded ones it copies these fields across, and for new ones it links to the channel. On accept it writes the counter's settings back. Probably the storage mapping for channel items needs the new columns too. A test should add a motion detection overlay, label it, and accept. It should then check that IsLabelSet and Label are stored, and that on reopen the label reads back and the overlay is titled by its channel.